Every generated wrapper calls the native invoke entry point with the exception slot passed by `ref`, as if the runtime reads that value. It doesn't: the slot is output only. The runtime fills it with an exception pointer or leaves it zero. The calls in the `IPetController` members (`IsReady`, `CanWander`, `Owner`, `IsMoving`, `SetIdle`) and in the other generated wrappers should pass the slot in the form that says it is output only. Exception reporting after each call must behave exactly as before.

Each member of `IPetController` follows the same shape. It checks that `this` maps to a non-null native pointer and sets `exc` to `IntPtr.Zero`. It leaves `__args` null because none of these members takes arguments. It resolves the method through `il2cpp_object_get_virtual_method` on the object's own class, so a runtime override runs rather than the abstract slot. It calls `il2cpp_runtime_invoke` with `exc` passed by `ref`, then calls `RaiseExceptionIfNecessary(exc)`, and only then reads the result. The getters unbox a bool or wrap the returned owner pointer. `SetIdle` ignores `ret`.

The problem is that `ref` says the callee may read the caller's value, and nothing reads it. The slot exists only so the native side can hand back an exception. The invoke declaration is probably being changed to take this argument as `out`, and if so every `ref` call site stops compiling. Passing it as `out` states the real direction of data flow. The other wrappers changing alongside this one (`PetItem`, `IRoomIndicatorHandler`, `IClosetSubcategory`, `IRenderBounds`, `PinnedActivityExpiringSubscription`) get the same one-word change.

I considered keeping `ref` and adding an overload, or routing calls through a small helper that takes `ref` and forwards. Both leave two spellings of the same call across generated code for no gain. The fix is mechanical, so I am switching the keyword at every call site and changing nothing else: not the virtual lookup, not the argument arrays, not the unboxing. The calls in `PetItem` that skip the virtual lookup for non-virtual members, such as `get_EquippedAt`, stay direct and only change the keyword.

The main edge case is the success path. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". If the native call succeeds without writing the slot, the value the managed code sees depends on how an `out IntPtr` is marshaled. For a blittable pointer it is probably passed straight through by address, so the prior contents remain. For that reason I am keeping the explicit zero initialisation: `IntPtr.Zero` here and `default(nint)` or `default(IntPtr)` elsewhere. The compiler no longer requires it, but it keeps a stale value from ever being mistaken for an exception. I need to confirm that the actual declaration of `il2cpp_runtime_invoke` matches `out`, and whether it relies on default marshaling or has explicit attributes.

The rest of the project has other wrappers that are not part of this set. I need to search every `il2cpp_runtime_invoke(` call for a trailing `ref` and convert each one, both in hand-written code and in whatever produces these wrappers. Otherwise the next regeneration reintroduces `ref`. Any other native entry point with a similar exception slot deserves a look for consistency, but I won't change it unless its declaration changes too.

A test should pin down both paths. On success, a getter such as `IsReady` or `Owner` returns the native value and raises nothing, including after a previous call on the same thread failed. On failure, a call whose native side throws surfaces as a managed exception from `RaiseExceptionIfNecessary`, before any unboxing. `SetIdle` should complete silently on success and throw on failure, even though it never reads `ret`. A build check that no `ref` form of the invoke call remains would catch any missed call site.